When a level's goal popup is shown a second time, it misbehaves: the panel does not drop in again from its start position, and the goal list repeats each goal once per earlier showing. Each showing should look like the first, with the panel settling at its end position and each goal listed exactly once. Also, with four goals, each goal should fly to its own slot in the goal bar, in left-to-right order.

In UIPopupTarget, Init adds one item per level goal on top of whatever an earlier call left, as its own summary says. Show calls Init every time, so a second showing piles up duplicates. Show also never resets content's position. The previous showing left content at OutPos, so the tween sequence starts from there instead of dropping in. My fix keeps the existing shape. Init destroys the items tracked in targetItems and clears the list before it builds new ones, and I update its summary to match. Show puts content back at startPosTrans before calling Init. I prefer this to rebuilding the popup or making Init idempotent some other way, because targetItems already tracks exactly what needs removing.

The four-goal case sits in the goal bar's GetTargetPosition, in both the by-type and by-type-and-colour overloads. I still need to check how they map goals to slots when there are four, and fix them in that file. The test starts level 1, shows the popup again, and waits past the tween. It then checks that content sits at endPosTrans and that targetContainer has exactly one child. Next it replaces gameTargetData with Oil, Lock, Jelly and Chocolate goals. For both overloads it asserts the x positions strictly increase.